When a kinematics step is left on its Quick Chart tab and then opened again, that tab comes back selected but its chart is not refreshed to show what was charted. The reopened step should show its remembered tab with the right content already drawn, without the user switching tabs.

The step reads its saved "status" attribute into tabIndex and sets tabsMain.SelectedIndex. It relies on SelectedIndexChanged to write the status back and refresh the page. While the step is being built, the tab control has no handle yet, so changing the selection raises nothing. The tab index is kept, but the page behind it is never refreshed, so the quick chart stays empty. I could force the handle into being early or hook HandleCreated. The smaller fix is to check IsHandleCreated right after setting the index and, when there is no handle, call Refresh and ManageRenderState directly. When a handle does exist, the event still does the work, so nothing runs twice.

The test disposes the step and builds a new FileSelectorKinematics from the same element. It realizes it and asserts that quickChart's plot holds a single curve whose Y values are all 1, which is the clue. It then fetches tbKinematicTools again from the new step, because later assertions would otherwise use the disposed step's toolbar.